The lobby admin test opens the bingo admin menu but never uses the tutorials panel inside it. Resetting the lobby tutorials from there is supposed to save the user settings on the server, and nothing checks that this round trip still works. The test should exercise that reset and confirm it completes before it goes on to the main admin menu.

Right now the test goes to the lobby with ToLobby(true), taps LobbyScene/BingoAdminButton, and waits up to 5 seconds for BingoAdminMenu(Clone) to appear. It then moves straight on to AdminMenu.Open() and the category tabs. The bingo menu only gets its existence checked, so a break in the tutorials reset, which saves settings on the server, would go unnoticed. I'll add the check to this test instead of writing a new one, because the menu is already open here and a separate test would repeat the lobby setup.

Once the menu is open, I'll invoke the TutorialsButton's onClick directly. Then I find ContentPanel/BingoTutorialsPanel(Clone)/ResetLobbyTutorialButton and assert it is not null, so a missing panel gives a clear failure rather than a null reference. Next I invoke the reset and use RoomsTests.Until with a 5-second limit to wait until the button's child UIText starts with "Done.". That text change is the signal that the server save finished. Finally I press CloseButton so the bingo menu is not left covering the screen when AdminMenu.Open() runs.